The test comments in the items test file point at internal bookkeeping: step labels like "J8", "J9", "J10" in the header and a "GAPS §4 #10" reference. Readers don't have that context, so the comments should just describe what the tests cover and nothing more.

The header comment of ItemsTests tags each area with a planning label: J8 for items from the tables, J9 for the inventory, J10 for the store. The Kokinator assertion ends with a parenthetical "GAPS §4 #10". Someone reading the tests cold can't resolve those references. They add noise, and they go stale once the planning document moves on. The descriptions themselves are accurate and useful, so I keep the wording and strip only the labels. The header then reads "Items from the tables, the inventory, the store, driven through the example." The Kokinator comment keeps its explanation of a unique shotgun with a missile or fireball payload.

This touches only comments, so no assertion changes and test behaviour stays identical. Other files probably carry the same kind of tags and need the same cleanup. Each one is worth a look so the wording stays consistent across the suite.